The business facade classes use sloppy local and lambda names. There are misspellings like "notfiction", and lambdas named as if they were whole lists ("usersList", "departmentsList") when they hold a single item. There are also throwaway temporaries that exist only to be returned. The aim is clear, accurate names and simpler returns with no change in behavior, so the code is easier to read and maintain.

In this file, the method that builds a new password pair stores the KeyValuePair of plain and hashed password in a passwordPair local, then returns it on the next line. That local adds nothing, so I'll return the pair directly. The forgot-password path names its CreateForgotPasswordNotification instance "notfiction", a typo for "notification", so I'll correct it. The security-question projection uses a lambda parameter "ques"; "question" reads better. None of this touches SubmitChanges, the try/catch around sending the notification, the Hasher call, or the ToList result.

The same cleanup belongs in the sibling facades for users, company types, privileges, sublocations, departments and locations. There, lambda parameters become singular ("user", "department", "location"). Single-record lookups get names like existingDepartment or dbUser. The caller of GenerateRandomPassword then uses passwordPair instead of password. Everything is a rename or an inlined return, so behavior should be identical. The existing facade tests, if any, only need to keep passing. The main thing to check is that every reference to a renamed local is updated so the projects still compile.